The mini-game step enums now share one vocabulary across games (Waiting, Asking, Right, Wrong, Done and a few game-specific ones) instead of each game naming its steps its own way. This stand and talk drawing code still refers to the old StandGame and ChoiceGame step names, so it no longer matches the games it draws. It needs to follow the new names while behaving exactly as before: the same early exit, the same sounds on the same moments, and the same pouring, counting, buying and asking visuals.

The stand drawer returns early after status art and progress when the game is in its idle or finished step, or when there is no Day. On a step change it plays "fx.collect" plus "fx.ring" for the counting step and "fx.thud" for the buying step, then stores the step and the time. The pour, count and buy flags drive the rest of the drawing. The talk drawer sets its asking flag from ChoiceGame's question step. All of these comparisons use StandGame.Step.Ready, Pour, Count and Buy and ChoiceGame.Step.Show, and those names are being replaced.

The mapping I am using for StandGame is Ready to Waiting, Pour to Selling, Count to Right and Buy to Wrong. Done keeps its name. For ChoiceGame, Show becomes Asking. That fits the stand flow, because counting the money is the good outcome and the buy step is the failure that gets the thud. I am keeping the local names pour, count and buy and the sound calls as they are. Renaming locals too would spread the change through the sales-baseline and drawing code below for no behavioural gain. The _standStep and _talkStep tracking is untouched, so sounds and reaction ages still start on the step change.

Other drawers for the quiz, order, choice and number-memory games move to the same vocabulary at the same time, and each mapping needs checking case by case. A test should pin these behaviours. Entering Right plays collect and ring once, and entering Wrong plays thud once. Nothing beyond progress is drawn in Waiting, in Done, or with a null Day. The talk drawer's asking flag is true only in Asking.